The interop wrappers for the ZLogger types carry redundant casts in their native call sites. One example is casting an argument buffer that is already `void**` to `void**` again before passing it to `il2cpp_runtime_invoke`. In the message-template value type, the constructor and the `IsLiteral` and `ToString` members all do this. The casts change nothing at runtime, but they clutter code that people read to understand how boxed and unboxed receivers and arguments are passed. I want these call sites cleaned up so they read plainly and match the tidier style in the neighbouring wrappers, with no change in behaviour.

In this file the constructor builds its argument array in `ptr`, and the `IsLiteral` getter and `ToString` declare `void** args = null`. Each then passes that buffer to `IL2CPP.il2cpp_runtime_invoke` with an explicit `(void**)` cast. The variables are already `void**`, so the cast is a no-op. The receiver is still the unboxed data pointer from `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))`, because native struct methods expect a pointer to the fields. The exception is still surfaced through `Il2CppException.RaiseExceptionIfNecessary`. None of that needs to change. The only problem is noise.

The fix is simply to drop the `(void**)` cast and pass `ptr` or `args` directly. I am leaving the semantically important parts alone: the unbox of `this`, the leading `Il2CppObjectBaseToPtrNotNull` null check, and the unbox-and-dereference of the boxed result in `IsLiteral`. The comments explain exactly those steps, and they stay accurate. I am also not rewriting `args = null` into a literal `null` argument. The neighbouring value-type wrapper passes `null` inline, but keeping the local is the smaller edit and behaves the same. Passing a null argument array for parameterless methods is fine, since the native side reads no slots.

The same tidy-up is going on in sibling wrappers: redundant `(Il2CppObjectBase)` casts on `this` and on arguments, `(IntPtr)0` comparisons replaced with `0`, and `(nint)` casts on unbox results. This file should match those. Any remaining `(void**)` casts elsewhere in the project probably deserve a look as well. Nothing here changes behaviour, so the main check is that the project still compiles without new warnings. A test worth having calls the constructor, `IsLiteral` and `ToString` on a real native chunk. It should confirm that they return the same values as before and that a native exception still surfaces as a managed one.